Map objects in the dungeon need working events. Picking up a key item should announce "X obtained!", using a key item in the wrong spot should say it can't be used here, and signboards and the cursed tree stump should show their two-line messages. The text table has no entries for any of these, so these events would show nothing. Each entry needs Japanese and English text.

The text table in DataBaseText holds rows of key, Japanese and English. It currently goes from the trap messages and "gold" straight to the battle strings, with nothing for map events. The event handler in eventScript is being filled in. For a key item it appends getText("eventitemget") to the item's name. For a signboard, meaning an id starting with "board_" or the id "cut_tree", it reads getText(id + "_0") and getText(id + "_1") as the two textbox lines. The wrong-place message for using a key item probably comes from useEventItem, and its key "eventitemtsukaenai" needs a row too.

The keys have to match how the script builds them. So each board id needs exactly an "_0" row and an "_1" row: gendum, forestalert1, forestalert2, lakealert and cut_tree. I also add a comment saying where the suffixes come from. The English "obtained!" line starts with a space because it is glued directly onto the item name, the same way " gold" is. Other board ids that dgnScript.putMapObj places still need checking against this table. A test should read each board key through getText in both languages and check the item-get line once an item is picked up.